The journal-role enum `DagboekRollen` has several names for what seem to be the same roles, such as `Verkoopfactuur`, `Verkoop` and `Klanten` for sales. Code uses them inconsistently, which makes role checks hard to read and to trust. I want one clear name per journal role, used everywhere.

In `GetFactuur_WhereFirmaANT`, the role is chosen by the type argument. `VerkoopFactuur` gets `DagboekRollen.Verkoopfactuur`, and every other `Factuur` subtype gets `DagboekRollen.Inkoopfactuur`. That role picks the document type that is left out of the most recent invoices. Elsewhere the same roles appear as `Verkoop`, `Aankoop`, `AankoopFactuur`, `Klanten`, `Leveranciers`, `Banken`, `FinancieleRekeningen` and `Overige`. They are probably aliases sharing underlying values, and I still need to check that. I am settling on one name per role: `VerkoopDagboek`, `AankoopDagboek`, `FinancieelDagboek` and `DiversDagboek`. Here I replace `Verkoopfactuur` with `VerkoopDagboek` and `Inkoopfactuur` with `AankoopDagboek`, and keep the branching logic as it is.

The main risk is that role values are stored as bytes in `DagboekRol` and compared against the database. So the numeric values behind the new names must match the old ones exactly. `Banken` becoming `FinancieelDagboek` needs particular care. Every other use of the old names across the project has to move too. Tests should confirm that sales and purchase invoice queries still exclude the same document type as before.